The unit display code in the GamePlay namespace (lives bars, the lives label, damage smoke, cast effects) uses local names like num, num2, vector, list, item, dictionary, text, iNode, cCSprite and basicType2. They say nothing about what the value holds, so readers have to trace each variable back before they can follow the bar-offset maths, the random bone picking or the effect scaling. I want these locals renamed to say what they mean, with behaviour unchanged, so the code is easier to review and safer to change.

The lives-display classes, the bone-smoke effect and the cast-effect node all use placeholder names for their locals. In updatePosition a Vector3 called vector is pushed up by the bar's contentSize.y and then by half the label height each side, and that height sits in a float named num. In updateChange, num is the fixed 0.5 second duration that turns a percentage change into a speed. In the smoke routine, list is the working copy of _boneNames, num counts the smokes made, num2 is the random index, and iNode is whichever spine or sprite got created. In the spineKey setter, num is the scale factor taken from the hero, boss or monster skeletonScale. None of these names helps a reader.

The fix is purely a rename. Each local gets a name for its role. vector becomes position, num becomes labelHeight, changeDuration, timePercentage, smokeCount or unitFactor as fits, and the bone bounds become boneNameMin and boneNameMax. list becomes remainingBones, num2 becomes boneIndex, iNode becomes smoke, and the spine and sprite become smokeSa and sprite. cCNode becomes scaleNode, the config dictionaries become firstEffect and effectConfig, text becomes effectKey, and basicType2 becomes monsterBasicType. The foreach variable item becomes progress, and the FairyGUI text field becomes label. I could also pull the repeated 0.5f duration into a constant or merge the three near-identical updateChange overrides. I won't do either here, because that changes structure and I want this step to be trivially reviewable as behaviour-neutral.

The main risk is scope collisions. In the smoke loop a local named duration already exists inside the type == null branch, and another is declared in the fadeTime block. Those are sibling scopes, so nothing I introduce should clash with them, and I keep them as they are. Naming the progress loop variable progress must not shadow a field; the fields use the underscore prefix (_bloodProgress, _livesProgressNodeObj), so it's fine. In updatePosition the name position has to stay distinct from the properties being assigned, which are accessed through _livesProgressNodeObj.position and _label.position. The spineKey setter already has a local named skeletonAnimation, so the scale factor gets a different name, unitFactor.

I must keep every expression identical. The loop must still run from boneNameMin up to boneNameMax inclusive. The break must still happen when remainingBones is empty or smokeCount reaches _boneCount. The boss factor stays 1.5 times for BossType.Boss. The monster factor stays 1.5 times for Combiner and 0.5 times otherwise. The "opactiy" config key keeps its current spelling, because it is a data key and renaming it would break configs.

Other files in the same namespace get the same treatment: the drumstick display's health stage configs and smoke loops, the hero's shoot-bone and bullet-position helpers, and the satellite strike's track entries. Those edits are local renames too and need the same scope checks. Nothing public changes, so no callers need updating.

For verification, the build must compile cleanly. Beyond that, behaviour should match exactly. A quick check would cover a few things. updatePosition should return the same offset point for a given contentSize and label height. A change of -20 on 200 max lives with a total of 100 should still queue -10 percent at -20 percent per second. The smoke burst should still produce min(boneCount, bone list size) distinct bones, with at least one.